Message responses do not survive a trip through their XML intact. A return value containing characters such as &, < or > gets escaped a second time when the response is read back. A nested error loses the target it belongs to, so it can no longer be looked up by target id. A response collection with nothing in it should still answer cleanly: no errors, and no success for any target. The tests should pin all of this down.

The response fixture is currently plain: one integer return parameter and nested errors that carry only Code and Message. That is why the existing round-trip test never caught the two faults. When a response is parsed, each ReturnParam is built from node.InnerXml, so an already escaped value like "A &amp; &lt;B&gt;" probably gets escaped again by the ReturnParam constructor. The nested error writer emits only Code and Message, so a TargetId on an inner Error disappears once it is written out and read back. The fixes are reading InnerText and writing TargetId on each Error. Callers that build an empty MessageResponseCollection, or that get one back from the helpers that now return a fresh collection instead of null, also need to behave sensibly.

I'm extending the fixture rather than adding a separate one, so the existing reread assertions exercise the new cases too. I add a string ReturnParam whose value holds &, < and >, and a TargetId on the first inner Error. After the rebuild from responses.Xml, the test should pin three things. The Note value must come back in its singly escaped form. A ReturnParam built from raw "A & <B>" must give the raw text back through Text. Errors.Find("part") must return the "first" error. Finally, a freshly constructed MessageResponseCollection should report zero errors and return null from Successes.Find, rather than throwing.